In the ink eraser mode, the field that gathers inks queued for deletion has a cryptic, abbreviated name, and the loop that restores those inks' visibility after removal calls each item `key`, as if iterating a dictionary. Both make the erase-and-delete flow harder to read and maintain. The field and loop variable should have clear, descriptive names that say what they hold. Behaviour must stay exactly the same.

Today the eraser keeps a `List<Ink>` named `_deleInk`. It is created fresh on setup alongside `_points` and `_strokeCollection`. While erasing, an ink whose `InnerStroke` matches a hit stroke and that is still on `CurrentSlide` is hidden, appended to the list, and its stroke is dropped from `_strokeCollection`. In `OnDeviceUp`, the inks from the list that are still on the slide are removed from `CurrentSlide`, made visible again, and wrapped in a `RemoveElementsOperation`. That flow is fine. The problem is the naming: "dele" is a truncated word, and the `foreach` over `removedInk` uses `key`, which suggests dictionary keys rather than inks.

I'll rename the field to `_inksToDelete`, which says what it is for, and the loop variable to `ink`. I'll also update the Chinese comment in `OnDeviceUp` that mentions the old field name so it stays accurate. I'm deliberately not restructuring anything, for example by merging the filter and loop or changing the visibility handling. This should be a pure rename with no behavioural risk. The field is private, so any stray references would be limited to this class, and the compiler will catch them.

No new test is really needed. Existing eraser behaviour should be unchanged: inks the eraser hits get hidden, then are removed on device up, come back to visible for undo, and are recorded in one removal operation. A build plus a quick run of the erase-then-undo path confirms this.